After the win screen appears, pressing A to keep playing should simply close it and let the game go on. Right now it also knocks the wave round back by one, so the player replays a round they have already beaten and the round counter goes wrong. This happens for all four players. Continuing after a win should leave the round as it is.

There are four copies of the win-screen input handling, one for each player's gamepad state (previousgamestate, previousgamestatetwo, previousgamestatethree, previousgamestatefour). In each one, pressing A with the matching previous state released clears winGame and also decrements waveManager.Round. That decrement is the bug. The player has chosen to continue, and the round they reached should stay. Lowering it puts the counter back to a round already finished, and probably brings back the same win check on the next round. The fix is to drop the decrement in all four blocks and keep only the reset of winGame. The B branches stay as they are.

I'm not adding a guard elsewhere, because the choice to continue is made only here. It still needs a look whether the win condition fires again right away once Round stays at or past the threshold that sets winGame. A test should set Round to 21 on the wave manager, step until winGame is true, press A, step again, and assert that winGame is false and the game keeps running.